Opening a saved inventory slip whose stored direction is neither 30 nor 20 shows an error as intended, but afterwards the screen probably stops reacting properly when the user changes direction: lines aren't cleared and no fresh number is assigned. A bad slip should only produce the error.

When a slip is loaded, the view model sets `_isChangingDirection` to true so the direction handler doesn't clear lines or overwrite DocumentNo. Only then does it look up the matching entry in `DirectionOptions` with `First`. For a direction other than 30 or 20, `First` throws and control goes to the catch that shows the error. The line that sets the flag back to false is skipped, so the flag probably stays true. From then on every direction change is treated as an internal one and suppressed. I still need to check whether the catch resets the flag itself; the comments suggest it doesn't.

My fix is to do the `First` lookup into a local before raising the flag, then assign `SelectedDirection` from that local. The lookup is the only step the comment names as able to throw, so this keeps the flag from being left set when it does. A try/finally would also work, but this keeps the existing flow and comments nearly unchanged. A test should load a slip with an unsupported direction, confirm the error appears, then change `SelectedDirection` and check that the normal handler runs again.